In NjordRay, some names no longer say what they hold. The depth threshold for ray spots is named as if it were about water walking. In Surface, the local for the zone's water level is called "sky". I want names that match their meaning so later readers don't misread the placement logic. Behaviour must not change.

The spot search in NjordRay accepts a candidate when the water is deep enough (surface - ground is at least the threshold). It also requires feet.y - surface to be under 3 and above -4. The threshold is a private const of 1.4, commented as the minimum water depth the ray needs. Its name, WaterWalkDepth, suggests a water-walking feature, but it is a requirement for placing the ray. I'll rename it MinRayDepth and update its one use in the comparison. I'll keep it a const, because nothing asks for it to be configurable.

In Surface, the local "sky" holds ZoneSystem.instance.m_waterLevel, or 30 as a fallback. It is then used as the height to probe from, 0.3 below that level. Calling it waterLevel says what it is. The value, the null fallback and the probe offset stay identical. These are pure renames, so existing behaviour should hold. It is probably worth a quick search for any other references to the old const name.